Several event handlers in the main form, and one in the application-folder dialog, use local variable names that do not say what they hold: `sSigRef` for the signdata parameter, `ArrayParam0`…`ArrayParam4` and `gsAnnee` for the parameter array slots, `iFgHs` and `iDiffMois` for column numbers, `ldBdd1` for the security DLL wrapper, `dt_datatable03SR` for the DATIM info table, and `sStatutCOd` and `Datim` in the dialog. The names mislead anyone reading or changing module A/B processing, secure-file creation or the XML export. They should describe their contents, and behaviour must stay exactly the same.

In `btnTrtModA_Click`, the local seeded with the literal "signdata" is named `sSigRef`. It is then overwritten by `RechBDDParamByNom` and passed to `RechercheRSSToBDD` in the position that, in the same method, follows finess, period, year and status. So it carries the signature data value, and "SigRef" hides that. I'll call it `sSignData` so it matches the parameter key it is looked up by.

The block that calls `VérifSignPd` and `RecupParamRssDef` copies slots of `oTrt.ArrayParam` into `ArrayParam0`, `ArrayParam1`, `ArrayParam2` and `ArrayParam4`. Those names just echo the index and look confusingly like the field itself. The argument order of `RechercheRSSToBDD` in module A tells me what each slot means there. Slot 1 is the year, slot 2 the status and slot 4 the signdata. Slot 0 goes where the period or quarter goes. The same block also reads slot 0 again into `gsAnnee` and passes it in the finess position, so "Annee" is wrong for that use. I'll rename the locals to `sTrimestre`, `sAnnee`, `sStatut`, `sSignData` and `gsFiness` and leave every index and argument order exactly as it is. Slot 0 still feeds both the quarter and the finess argument. Changing that is out of scope for a rename, and whether index 0 is right for both probably needs a separate look at `RecupParamRssDef`.

In `btnTrtModB_Click`, `iFgHs = 9` and `iDiffMois = 2` are passed to `RechercheRSS` right after `ImportRSSDef`. They are probably column positions in the imported RSS definition data: the RSS number and its line number. I still need to confirm that against the `RechercheRSS` signature before choosing `iColNumRSSInDef` and `iColNumLigRSSInDef`. The values 9 and 2 stay.

`ldBdd1` is a `DllSecur` instance used for `lance_dllCreer_ficsec` and `ErrMess`, so `idllSecur` fits. In the XML export, `dt_datatable03SR` holds the result of `RecupInfosDatim` and becomes the second table of the array, so `dt_InfosDatimModA` describes it. In the application-folder dialog, `sStatutCOd` is a typo for `sStatutCode`. The catch variable `Datim` reads like a domain object, so I'll use `ex` and keep the message text unchanged.

One edge case matters for compilation. C# forbids a nested local that reuses a name from an enclosing scope in the same method. `btnTrtModA_Click` already declares `sStatut`, `sSignData` and probably `sAnnee` at method level. So I need to check that the `VérifSignPd` block sits in a different method, or at least not inside a scope that already has those names. Otherwise the new `string sAnnee` and the others would collide. I'll also search each method for existing uses of the new names before renaming.

There is no behaviour to assert beyond "nothing changed". The build must succeed. Running the module A load, the `VérifSignPd` path, module B, secure-file creation and the XML export should pass the same values to `RechercheRSSToBDD`, `RechFicCfg`, `RechercheRSS` and `CreaFicDatatableToXml` as before. The useful regression check is that `RechercheRSSToBDD` gets identical arguments in the same order on both module A paths. The dialog's error message text should also be unchanged.